The layer properties panel no longer builds against the current selector control. Setting the favorites selector's index by assignment, and reading the panel's caption as a property, both fail to compile now that these members are methods. Elsewhere the same control is already driven through calls: a no-argument call reads the index, and a call with an index sets it. The panel should compile again and behave as before. When a style has no matching favorite, the selector should show no selection. When the selected section has no legend, the section label should show the caption.

Today BaseLayerProperties clears the favorites selector, gcontrol5_0, in several handlers with `SelectedIndex = -1`. Each handler tries `SelectFavorite(entry)` and returns early if it succeeds, so the clear only runs when nothing matched. There is also a standalone else branch near the top that clears it. In the section list handler, when the selected StyleSection has an empty Legend, lblSection.Text is set from `this.CaptionText`. Both uses assume properties, and that assumption no longer holds.

The selector's API is now call-based. LayerWizard reads `cmbAttribute.SelectedIndex()`. EditControl sets `cmbSource.SelectedIndex(k)`. Another form clears `profileSelector.SelectedIndex(-1)` and hooks `SelectedIndexChanged(...)` the same way. So the fix here is mechanical: every `SelectedIndex = -1` becomes `SelectedIndex(-1)`. CaptionText has probably gone the same way and is now a method, so it is called as `CaptionText()`. I could add a property shim on the control to keep the old syntax working. But the other call sites have already moved to the method form, and a second way to set the index would only split usage. Converting the call sites keeps things consistent.

The semantics must not drift. -1 has to keep meaning "no selection", and the early `return` after a successful `SelectFavorite` has to stay, so the clear only happens on a miss. The else branch near the top clears unconditionally, as it did before. I also need to check that calling `SelectedIndex(-1)` still raises the same change notification the old setter did, if anything here listens for it. I haven't confirmed that yet and should look at the control's implementation.

I should search the rest of this file, and the project, for leftover property-style uses of SelectedIndex on this selector type, and of CaptionText. A quick manual check should pin down three things. Picking a style with no matching favorite leaves the selector empty. Picking one that matches selects that favorite. Selecting a section with an empty Legend shows the caption text in lblSection.